When the SNMP scan saves results in batches, the last batch is lost if the final result has no instance value. Any rows queued before it are never written. Every queued result should reach the database, and no empty batch should be sent.

Right now `internalPos` goes up for every SNMP result, even ones whose `Instance` is null. The flush check (`internalPos >= 1000 || totalPos >= totalItems`) and the code after it, down to the "Scan cancelled" exit, all sit inside the `Instance != null` block. So if the last item has a null instance, the end-of-data flush never runs and the pending query is dropped. Null results also count toward the 1000 limit, so batch sizes do not match the rows actually appended.

I'll count `internalPos` only when a row is appended, and move the flush and its trailing code out of the null check so they run for every result. I could instead flush once after the loop, but keeping it in place reuses the existing cut-off logic. The new `internalPos > 0` guard stops an empty query from being flushed when the trailing results are all null. Tests should cover a final null result after queued rows, an all-null tail, and exactly 1000 rows.